Background work started in a view context cannot be set up fully through the view-context builder. A ready command cannot be handed extra arguments through it. Chaining a termination handler or a failure-message resolver drops back to the plain builder type, so the chain breaks. Presenters need to build, configure and start such commands in one fluent chain that keeps the view-context builder type.

The view-context builder creates itself from a bare command or an action. It re-declares the base builder's configuration methods with `new` (OnFailed and the others before it) so each call returns the view-context builder. The base builder is gaining three OnTerminate overloads (taking a `Func<object, TerminationType>`, a `Func<object, bool>`, or an OnTerminateCommand) and FailMessageResolver. Each returns the base builder type. Without matching re-declarations here, a presenter chaining them would get a plain builder back and lose the view-context type. So I follow the existing pattern: call the base method and return this.

For arguments, I add a factory that takes the command plus a params array and passes them to the base's protected WithArguments. The argument handling stays in one place and callers need no closures. The owner still fills the first slot, so the command reads its arguments from index 1, and the doc comment must say so. A null array means the command runs with no arguments. The Svod presenters probably switch from constructing BackgroundCommand directly to this factory.

A test should check three things. Each new chained method returns the same builder instance with the view-context type. Passed arguments arrive at index 1, after the owner. A termination handler is registered, not ignored.